The ARGame and GamePlay scene registrations each keep a private copy of the same two helpers: one reads a data table from Addressables/<name>.json next to the executable, the other creates an inactive object. The new bag, gift box and AR-card part of the ARGame scene also needs to read a table (the audio table) when the scene is started directly, so a third copy would follow. I want one shared way to load tables and create hidden objects for every scene. It should read from the engine's content root, so all scenes find the data in the same place.

Right now ARGameScene.Register builds a folder from AppContext.BaseDirectory plus "Addressables". Its private Table<T> reads name + ".json" with JsonMapper, casts the result to ISerializationCallbackReceiver and calls OnAfterDeserialize. Without that call, lookups like GetResourcePathData would probably not work. A private Inactive wraps Build.Obj and then SetActive(false). GamePlayScene has the same two methods. ARGameBag.Build now has to load AudioSerialize into ExcelDataManager when mAudioSerialize is still null, because shouiji.Awake reads it. That is one more caller that needs the table loader, and it lives in a different class.

Build is already the shared helper class the scenes call for Obj, Add, Text and Audio, so both helpers belong there. Table<T> takes just the table name and resolves the path itself against Engine.ContentRoot under "Addressables". I am choosing ContentRoot over AppContext.BaseDirectory. The engine's content location is probably the more reliable anchor, and this keeps every caller on one definition instead of each scene choosing its own folder. I am also constraining T to ISerializationCallbackReceiver. The runtime cast then becomes a compile-time check, so a table type that lacks the callback fails to build instead of throwing. Inactive gets a default null parent, because GamePlayScene creates the ShuYe leaf at the root.

Both scenes change together. Their Table and Inactive definitions go away and their calls go through Build. ARGameScene no longer needs LitJson, and Build now needs LitJson and System.IO. I still need to check whether System.IO is used anywhere else in ARGameScene before touching that using. Every table type passed to Table must implement ISerializationCallbackReceiver for the constraint to compile. DinosaurDataSerialize, ResourcePathSerialize, DinosaurPartsDataSerialize and AudioSerialize should be checked. Engine.ContentRoot must also point at the folder that actually holds Addressables when registration runs.

A test should check that Register in ARGameScene still registers one quiz model per dinosaur row, keyed by its DaTiResourceID path. That shows the tables load from the new root and that OnAfterDeserialize ran. It should also check that objects from Inactive are inactive and parented as asked, including the parentless case, and that ARGameBag fills mAudioSerialize only when it was null.